In the ground check, the offset variable is named rayOffSetOnXAxis even though it moves the probe one unit down the Y axis. The misleading name invites mistakes when someone tunes the check. Rename it so it says what it is. This is part of a wider cleanup of misspelled and misleading names across the scripts. Ground detection and the debug rays must behave exactly as they do now.

isGrounded builds a Vector3 of (0, -1, 0) and adds it to transform.position. That sum is the origin of four debug rays: green ones left and right of length 0.3, and blue ones down and up of length 0.1. It is also the centre of a Physics2D.OverlapBox of size 0.6 by 0.2, at angle 0, on groundLayer. The vector is called rayOffSetOnXAxis, but the only non-zero component is y. The name is wrong. It also suggests the offset only feeds the rays, when it actually positions the overlap box that decides grounding. I'll rename it to yOffset, which is short and describes the shift correctly.

This is a pure rename inside one method. The value, the ray lengths and colours, the box size and the layer mask all stay as they are. The local is only used within isGrounded, so nothing outside needs to follow. The related renames elsewhere (positon, killedEnenmies, the ads parameter, and so on) are separate and independent. There is no behaviour to test beyond compiling. A quick play check that the player still lands and jumps, and that the gizmo rays still draw at the feet, is enough to confirm nothing slipped.